Several collection classes implement the non-generic IEnumerable.GetEnumerator by calling their own public GetEnumerator and casting the result to IEnumerator. The cast is redundant noise that analyzers flag and that hides what the method really returns. The explicit implementations should just forward to GetEnumerator with no cast, and enumeration behaviour should stay exactly as it is today.

Each nested collection in this file has an explicit IEnumerable.GetEnumerator that returns the public GetEnumerator wrapped in a cast to IEnumerator. The public method's return type is probably already assignable to IEnumerator, either a custom enumerator class implementing IEnumerator or IEnumerator<T>, which inherits it. If so, the conversion is implicit, and the cast is a no-op that only adds clutter and draws redundant-cast warnings. I drop the cast and keep the explicit implementation. I don't merge it into the public method, because the public one probably returns the strongly typed enumerator that foreach and generic callers rely on.

The same pattern appears in other files in these namespaces, some spelled with the fully qualified System.Collections.IEnumerator, so the cleanup should be applied consistently there too. The one edge case: if any public GetEnumerator returns a type that does not implement IEnumerator, removing the cast turns a runtime cast into a compile error. A build should confirm this for every class. A test should enumerate each collection through a plain IEnumerable reference and check it yields the same items in the same order as the typed foreach.